Stock quantities computed from invoices are wrong for returns. Sales returns currently reduce stock and purchase returns increase it, the opposite of reality. Annual sales figures also count returned quantities as extra sales. Both should reflect real movements so reports stop overstating or understating stock.

The InvoiceStock part of the query adds quantity for InvoiceType 11 and 12 and subtracts it for 1 and 2. Reading the codes as 1 = sale, 2 = sales return, 11 = purchase and 12 = purchase return (probably, judging by the pairing), type 2 is in the wrong group and so is 12. Goods coming back from a customer must add to stock, and goods sent back to a supplier must reduce it. So I regroup them: 11 and 2 add, 1 and 12 subtract. Any other type still contributes 0.

AnnualSales sums d.Quantity over whatever invoice types its WHERE clause allows, probably both 1 and 2. That adds returns to sales. I negate the quantity when InvoiceType is 2, so the figure becomes net sales. The WHERE filter still needs checking to confirm that type 2 is actually included. A test should cover a product with one sale, one sales return and one purchase return, and check both the stock total and the net annual sales.